When the app starts while the server is unreachable, it shows the CSRF error and then offers a Reload button. Once the server is back, tapping Reload still fails and the user stays stuck on that screen until the whole app is restarted. Reload should reach the server after it comes back, load the content, and make the Reload button go away.

ApiClient keeps its instances in the static _inctances dictionary, keyed by address and uid, and never removes an entry. GetInstance builds a new instance only when the key is missing. The constructor's blocking round trip for the CSRF token happens once per key for the life of the process. If the server is down at that first call, the cached instance has no token, and every later GetInstance returns that same useless instance. That is why Reload can never recover. I'll also rebuild when the cached instance's existCsrfToken is false, so a tokenless client is replaced on the next call. I prefer this to evicting the entry inside the failure path, because it keeps the fix inside the one check-then-add. The race on that check is unchanged, and the last write still wins.

For a test, TestPhone.ResetConfig has to act like a process restart. It currently drops only the AppConfig singleton. It must also clear _inctances, or the test would start from a client cached earlier with a token. The test stops the server and restarts the phone, then expects the CSRF_Error alert and dismisses every alert. It then starts a fresh server on the same port, copies in the earlier registrations so the uid is still known, and taps Reload. It should see おたより and no Reload button.